The UI source files, along with several projectile and utility files, carry long lists of `using` directives, and many of them are unused. Some point at namespaces that probably no longer exist or have moved, such as `SignsOfLife.Entities.Items.Weapons.Guns.Structures` and `SignsOfLife.Maps.BreakableOverlays`. This clutter hides the real dependencies, slows down reading, and can break the build or create name clashes. The import lists should be trimmed to what each file actually uses, and every file should still compile and behave exactly as before.

This UI file, in the `SignsOfLife.UI` namespace, imports a long tail of namespaces: held-item families (Axes, Bows, Buckets, Staffs, Swords, Wands, Zappers, GunMods, HeldEffects), InventoryHat, Armor, StaticItems and their weapon subnamespaces, AlienStructures and Gravestones, Levels and Controllers. I believe none of them is referenced in the body. I want to drop them and keep the ones the code probably does use: Items, HeldItems, Guns, Potions, Prefabs.StaticPrefabs, Maps, Exceptions, Utils, the XNA namespaces and FontStashSharp. Before deleting each one I still need to check the file for types from that namespace, such as an armor or gravestone reference. A missing type will fail the build, so the compiler is the real check.

The same cleanup reaches other files, and it has one catch. In the projectile classes under `SignsOfLife.Entities.Items.Weapons.Guns.Projectiles`, a bare `StaticPrefabs.` qualifier has been resolving through the surrounding usings. Once the stale usings go, those references become ambiguous or unresolved, so I qualify them as `Prefabs.StaticPrefabs.StaticPrefabType` and `Prefabs.StaticPrefabs.SP_XenoidCarrier…`. In the connected-tiles utility, `SignsOfLife.Prefabs.StaticPrefabs` is already imported, so `List<StaticPrefabs.StaticPrefab>` can simply become `List<StaticPrefab>`.

Adding global usings or suppressing the warnings would only hide the problem. Per-file trimming keeps dependencies explicit. Nothing changes at runtime, so no new test is needed. What has to hold is a clean build with no new ambiguity errors, and the existing behavior tests, such as the capacitor and airlock-door hits, still passing.